E-mailing correspondence has two faults. When several correspondence details go out in one run, a single failed send can be written into the schedule's description more than once. Separately, the account whose notice addresses receive the correspondence file is not the schedule's own account, so bills can go to the wrong customer. Each failure should be recorded once, and mail should go to the schedule's account.

In SendCorrespondenceViaEmail one EMail object is created and reused for every detail. The OnFailure and OnSuccess handlers (CorrespondenceSentFailure and CorrespondenceSentSuccess) are attached inside the per-detail loop, just before SendMail. By the n-th detail each handler is registered n times, so one failure fires CorrespondenceSentFailure repeatedly and the same text is appended to the description again and again. The fix is to subscribe once, right after the EMail is constructed. I keep the single shared object and do not create one EMail per detail, because the logging and settings already read from it before the loop. Because the handlers are now registered once, success callbacks also fire once per send.

The second fault is in the code that loads the account: it sets objAct.AccountKey to 1 instead of this.Account, so the notice addresses come from whichever account has key 1. I set it to this.Account. Tests should create a decoy account first, then the schedule's account with several notice addresses, one of them invalid. They should check that the sent-to list and the single pickup-folder message contain only the valid addresses of the schedule's account. Another test should fail a send for one of several details and check that the description records the failure once. The test fixture helpers need to clear the mail folder before each test.